Naming a bed or teleporter currently builds its own input field and OK button inside the shared name window, alongside the ones the pet, sign and coupon naming use. The window ends up with duplicate controls. All these naming uses should share one input and one Ok button, called "Name Input" and "Name Ok". Only the action for the dialog being shown should fire on Ok.

Right now the spawn point setup creates a fresh "Spawn Point Name" input and a "Spawn Point OK" button. Both sit in the input panel under the name window, and the button is wired straight to OnChangeBedName on the bed locator. The window and its input panel are reused when they already exist, but the bed always adds its own controls, so the shared dialog grows a second input and button. I want the bed to take the shared input (inventory.petNameWindowLabel) when it is there and create it as "Name Input" otherwise, so both fields point at the same control. The panel becomes "Name Input Panel". For Ok I reuse the object that couponMessage already sits on, or else create "Name Ok" under the window.

I give the bed its own UIButtonMessage on that object, targeting the bed locator with OnChangeBedName, rather than retargeting a single message component. That way each dialog keeps its target and function and is only switched on when it is shown. ShowBedNamePanel is meant to enable bedNameMessage, but I still need to check two things. A freshly added component starts enabled, so I should confirm the other messages get turned off so one click does not send several. I should also confirm that the coupon, pet and sign setup reuses the same object whatever order the setup runs in. I also need to check that a plain object made by Obj still works as a clickable button without what the old Button helper set up. The teleporter tests must switch to "Name Ok" and "Name Input". They should still pin down that clicking Ok untouched keeps "Teleporter 1" and that typing Home names the second one.